On the title/start screen, a single frame in which a gamepad start press and a keyboard key or mouse click happen together can fire the start callback more than once. The last device checked then decides whether the player uses a gamepad. The game should start only once per update, and the device that actually started it should be the one recorded.

Right now the start-screen Update checks the pads first, then the keyboard (S or Enter), then the mouse (left or right button). Each branch calls startPressDetectedCallback_ and clears waitForStartButton_. The keyboard and mouse branches never look at that flag, though. So after a pad press, a held key or button in the same Update fires the callback again. The existing comment admits that the last device checked overwrites PlayerUsesGamepad. The callback probably runs screen transitions, so firing it twice is more than a cosmetic problem.

The smallest fix is to make the keyboard and mouse conditions require waitForStartButton_ as well. The flag already exists and is already cleared by whichever device fires. Putting it in front short-circuits the later checks, and the first device to fire wins. I'll also rewrite the comment to describe the new behaviour. The flag is set again on the next Update, so a held key can still fire on later frames, which is fine here. A test should press a pad and the keyboard in the same frame and assert one callback, with PlayerUsesGamepad reflecting the pad. It should also check that keyboard alone, and mouse alone, still start the game.